Tests cannot check that the ad reports the game sends over UDP actually reach the test server. The fixture always starts the server on an arbitrary UDP port, but the game sends its reports to one fixed port. A test should be able to confirm that showing a full-screen ad when the player returns from another app produces a "show" report at the server.

The fixture always calls Server.Start(0, 0, ...), so the UDP listener gets an arbitrary free port. For HTTP that is fine, because the fixture rewrites the API base URL through UNITY_URL_MAP to point at Server.Port. UDP has no such redirection: the game sends its ad reports to the endpoint it knows (UdpMgr.ggPoint), probably a fixed port, so those datagrams never reach our server. I could add a URL-map-style override for the UDP endpoint, but that means touching game-side behaviour. It is simpler to let a test ask the fixture to bind the port the game already targets.

So GameFixture gets an optional udpPort parameter that defaults to 0. Every existing caller keeps an arbitrary port and behaves as before, and only tests that inspect reports pass the fixed port. The catch is that a fixed port can't be shared, so two such fixtures alive at once, for example in parallel test classes, would conflict. That needs a look before more tests use it. The Android test should pin down the whole path: wait for the full-screen ad slot to load, send the game away for a while and back, then wait until Server.Reports contains a close_full_video_ad "show" entry for the expected ad id.